The OTDR test theories start a full frmMain for every data row, and several rows repeat what a neighbouring row already checks. This makes the suite slower without catching more. I want each theory cut down to the rows that cover a distinct outcome, and each test name to describe only what it still checks, so a green run stays meaningful and gets faster.

Today IorBoxRejectsEmptyMalformedOrOutOfRangeValues runs three inputs, and each one writes a TRC and starts the app on it. SpliceThresholdBoxIsKeptAndMarksTheEvents runs four rows. MyGetParamReadsTheLineBetweenTheTags builds a frmMain for three texts. In each theory, some rows land on the same result as a row that stays. "0.3" and "" end in "Fail", which "x" already covers, and "x" also covers the 0.0 fallback. The empty IOR body returns "", which the unclosed-tag row also returns. For the IOR box, "abc" and "2.5" still cover a malformed value and an out-of-range value. I will drop the duplicate rows and keep one row per outcome.

Once the "" row is gone, the IOR test no longer checks empty input, so its name has to lose "Empty". Otherwise the name claims coverage that is no longer there. I could have folded the rows into one loop inside a single test, but that hides which input failed. Tagging the slow rows to skip them would keep the cost where it is. The theories that remain should still pass unchanged. The same kind of pruning is needed in the other test classes, and their names and doc comments need the same check so each still matches what it tests.